The polygon wrapper in the FMEObjects .NET layer cannot yet act as an area geometry. It gives callers no native geometry pointer, no session and no boundary setter, and it does not clean up its native handle. We want it to join the common area geometry surface the way the other geometry wrappers do, so callers can treat it uniformly.

Right now the polygon class in this file has members for its native handle, fmePolygon_, and its session, dotNetSession_. It does not yet take part as an FMEOAreaBase. Sibling wrappers such as pipe, ellipse, donut and the multi types are getting the same treatment. Each one overrides NativeFMEGeometry by casting its native pointer to fme.v1_1.IGeometry*, and DotNetSession by returning its session. Each also gets a private cleanup routine. I'm following that same pattern as a second partial of FMEOPolygon, so the existing part of the class stays as it is.

SetBoundary(IFMEOCurve) throws NotImplementedException for now. That keeps the interface satisfied while the real behavior is written later. Cleanup destroys the native object only when ownsNative_ is true. It always unregisters the wrapper through RemovePolygonReference on the session's geometry tools, and it always nulls the pointer. That means RemovePolygonReference has to exist on FMEOGeometryTools, which I still need to check. I also need to check who calls ThisDispose; the name differs from ReleaseNative in ellipse and donut. A test should check that a non-owning polygon leaves the native object alive but is still unregistered.